In the DovozCP import editor, the grids on an item's tabs (previous documents, containers, presented documents, special notes, chemical substances, GVOZ, GMJD) and the header economic conditions grid (gridHP) can fail to show rows. This happens when a stored declaration is opened for editing, or when the user switches goods item. The backing tables hold the right rows, but the grid stays blank or stale. Users then cannot see or check data that is really there. Every one of these grids should show exactly the rows of its table after each refresh, in both the old and new generation forms.

Each UpdateGrid… method here works the same way. It clears a temp table (TempTables.Kontejnery, PredchoziDoklady, PredlozeneDoklady, ZvlastniZaznamy, ChemickeLatky, or the form's own dtGVOZ and dtGMJD). It then walks the collection on ((G)dovoz.G[IndexPoložkyZboží]) and adds one row per entry. The grid is never touched, so the method relies on the DataGrid, already bound to that table, to pick up the Rows.Clear and Rows.Add notifications. The header comment promises that the grid always mirrors the model. In practice it does not reliably do so, most visibly when the form is built from an existing declaration and the grid sits on a tab that is not yet shown.

My best guess at the cause is the old WinForms DataGrid and its CurrencyManager. It probably does not lay out rows correctly when the bound table is mass-cleared and refilled while the control is hidden or not yet created. VisibleRowCount then stays at zero even though the table has rows. FormTcpVydane avoids this by unbinding the grid while it refills the table and binding it again afterwards. That forces the grid to rebuild its view from the current table. I want to copy that proven pattern rather than invent a different one.

There are other options. I could call Refresh on the grid or on the currency manager, or call SuspendBinding and ResumeBinding. Both rely on behaviour I have not confirmed for DataGrid on hidden tabs. Setting DataSource to null and back to the same table is blunt, but it is deterministic and matches existing practice in the codebase. So in every UpdateGrid… method I set DataSource to null before the Clear and reassign the same table after the loop. Where the grid is bound through DataMember rather than DataSource directly, that binding still needs a look. Reassigning may also reset column styles or the current row. I should probably check that the table styles are keyed by the mapping name of the table, so they survive the rebind.

The same defect exists in sibling code, so the fix has to go there too. That means the newer FrmDovozCP files (UpdateGridNakladoveKusy, which also computes a total across all items after the loop, and the other grids), the FrmVyvoz previous documents grid, and every place gridHP is filled. gridHP is filled in two ways. One is the bulk reload of dtHP from dovoz.HP when a declaration loads. The other is the single Rows.Add after the HP dialog confirms. Both should rebind. In the load path the rows go in through dsGridsData.Tables["dtHP"], which is probably the same object as dtHP, so rebinding to dtHP is consistent. Code after each loop, such as the package and quantity totals, should keep running after the rebind, unchanged.

Edge cases: an item with no containers or documents must still end with the grid bound to the empty table. It must not be left null, because the edit and add handlers probably read the grid's binding. The rebind goes after the loop with no early return in between, so that holds. If IndexPoložkyZboží points past the end of dovoz.G, the indexer throws before the rebind and the grid stays unbound. That path deserves a look, but I am not changing it here.

A test should open FormDovozCPOld the way OnUpravit does. The declaration should have one goods item with a single GPA and one HP. The test then selects each grid's tab, pumps messages, and asserts that VisibleRowCount is 1 for both gridPredchoziDoklady and gridHP. Counting what the grid shows, not just the rows in the table, is the point, because the tables were already right.